The QC inspection page has three faults. After a card number is typed in by hand, pressing 扫描 no longer starts a scan. A label that fails to print, for example on an unpaired Bluetooth printer, still shows "已打印。". Opening the page for a card that has no work record can crash it. Operators need scanning to keep working and need print status they can trust.

In the manual-entry path, once GetMyWorkRecord returns a record, IsShowingScannPage is set to true. The page probably then thinks the scanner is already open, so the next tap on 扫描 scans nothing. The flag should be false there, because no scan page is open after a manual entry. In the load path, QCWorkRecord.Result.Value is read with no null guard. GetMyWorkRecord can return null, as the later null check shows, so I guard it before deciding IsForModify.

Printing is the larger issue. SubmitButton_OnClicked calls GPPrinter.Print and Printer.Write without awaiting them, and both probably return tasks. A failure such as an unpaired printer therefore never reaches the handler, and SubmitText is set to "已打印。" regardless. I make the handler async void, which is usual for an event handler, and await both calls. A failure then surfaces before that line, presumably to the surrounding error handling, which I still need to check shows the 错误 dialog. Tests should confirm that 扫描 still scans after a manual entry, and that with an unpaired printer the 未配对 error appears, "已打印" does not, and exactly one inspection is stored.